Preference center config items that come from the native SDK cannot be read from C#. The only binding is the abstract model, whose getters throw unless subclassed. Native items should be readable by their type and identifier, the same way sections and conditions are.

Right now the binding has only the managed model for the native UAPreferenceCenterConfigItem protocol. Its two members, type and identifier, throw ModelNotImplementedException unless a subclass overrides them. That works when managed code implements the protocol. It fails when the SDK returns one of its own items, because a plain native object cannot be surfaced through the model. Making the model concrete is not a fix, since its getters exist only as overridable stubs. I want an IUAPreferenceCenterConfigItem protocol interface, matching the section and condition bindings. It should carry the native protocol name and a WrapperType, so the runtime can wrap any conforming native object and forward the type and identifier exports.

The wrapper must implement both getters by messaging the handle and convert the native integer into UAPreferenceCenterConfigItemType. I still need to check where that wrapper lives, and whether the model class should declare the interface. A test should wrap a native item and read both properties through the interface. It should also check what comes back when identifier is nil.